The PGR camera trigger code no longer builds against the updated shared interface definitions. The names it uses to look up the camera API, the FlyCapture context, the frame-rate source, the trigger polarity values and its privilege keys have been renamed. The privilege interface it implements has also gained two new members that asking whether a panel is enabled, and this class does not provide them. I want the class to compile again with the same trigger behaviour: the same delay word, polarity bit and enable/disable sequence. The rest of the PGR camera sources are being brought in line at the same time.

Right now this class fetches everything through the core logic trunk using enum names turned into strings. The constructor asks for the camera API under `PGR_API_INTERFACE`. The `FlyCaptureContext` property asks for `PGR_FLYCAPTURECONTEXT_INTERFACE`. `BuildTriggerSetupWord` reads the frame rate under `FRAME_RATE`. Polarity checks compare against `TriggerPolarity.INVERTED`, and the privilege table is keyed by `PGRPrivileges.TRIGGER` and `PGRTriggerPrivileges.TRIGGERIN`. The shared enums now call these `PGR_CAMERA_API`, `FLYCAPTURE_CONTEXT`, `FRAMERATE`, `Negative`, `TRIGGER_RIBBONBAR_PRIVILEGE` and `TRIGGERIN_PRIVILEGE`, so none of the old references resolve. The privilege interface also now declares two `GetEnabled` overloads, one taking an application type and a panel name and one taking only a panel name.

Because every lookup uses `ToString()` on the enum, renaming a member changes the string key too, not just the symbol. The rename only works if whoever registers these interfaces uses the same new names. The trunk's `GetInterfaceX` now builds the API under `PGR_CAMERA_API`, and the raw data source asks for it under that name, so the camera API key lines up. `FLYCAPTURE_CONTEXT` is used the same way in the property-handling class. I still need to check where the context and the frame-rate interface are registered. One sibling file still reads `PGRInterfaces.PGRAPI` for the API, and that probably needs the same attention.

The polarity rename has to keep its meaning. In `BuildTriggerSetupWord`, the inverted case ORs `0x400` into the trigger word. In both places that compute `_triggerInPolarityIndex`, that case maps to 1 and everything else maps to 0. I am assuming `Negative` is the member that replaces `INVERTED`. I should confirm that in the enum, and also check whether persisted state or UI bindings store the polarity by name, because a stored "INVERTED" string would no longer parse.

The privilege names matter outside this class. The publishing loop calls `AddInterfaceX(ApplicationTypes.Fenreria + "_" + name, enabled)` for each key. Renaming the keys therefore changes the interface names that ribbon and panel code look up. Those consumers need to switch to the new names, or they will silently see nothing. The user-privilege dictionary is probably keyed the same way, so any saved user privileges under the old names would be ignored.

For the new `GetEnabled` members, I could compute an answer on demand from `_appPrivilege` and `_userPrivilege` through the privilege helper. However, this class already resolves enablement once and publishes it through the trunk, and callers are expected to read it there. Adding a second query path would duplicate that logic. I will satisfy the interface with both overloads throwing `NotSupportedException`. The risk is that some generic code might call `GetEnabled` on every privilege provider. I need to look for such callers, because they would now get an exception from this class.

A test should build the class with a trunk that registers the API, context, frame-rate, exposure and raw data source under the new names, and confirm construction succeeds. It should check that the trigger word has `0x400` set only when polarity is `Negative`, and that the polarity index is 1 only in that case. It should confirm the published enablement entries appear under the new privilege key names. Finally, it should confirm both `GetEnabled` overloads throw `NotSupportedException`.